The recipe signing state and the kind of signed object are stored as bare integers. The recipe handler writes them and the sent-recipe process reads them. Both sides need named values that agree with those stored codes, so they don't drift apart or misread a recipe's state.

Today the entity class offers only the nested static class _SignedObject for these fields. The recipe handler puts (int)operationType into SignedObject and its own codes into DataState. SentRecipeProcess decides what to send from RECIPE_BASE.SignaStatus. Nothing in the entities ties those numbers to meanings, so each side hard-codes them. I'm adding two enums next to _SignedObject. DataState gets 0 for a recipe written without electronic signing, 2 for signed and ready to send, and 1 for XML created and waiting for a further signature. SignedObject gets 0 and 2.

I'm not reusing Recipe.Common.Messages.OperationType on the entity, because the entities probably shouldn't depend on the message library. That means the SignedObject values must match CreationRecipeOnServer (0) and DeletionRecipeFromServer (2) exactly, with no member for 1. A test should pin each enum value to the matching OperationType cast. It should also check that the signed-state value is the one SentRecipeProcess treats as ready to send.